Changing the displayed coin amount while its counting animation is still running starts a second animation on top of the first. The two fight over the shown value. The guard meant to allow only one animation per value never takes effect, and that should be fixed.

When the coin amount changes, the manager updates m_target_value on m_display_coin_coroutine_info and starts property_increment_coroutine only if m_coroutine_running is false. Nothing in this class ever sets that flag, so every update passes the check and launches another coroutine. The existing comment says as much. Since the coroutine reads the target from the shared info object, changing m_target_value mid-run is probably enough for the running instance to head toward the new value. The extra coroutines are redundant and can cause the displayed value to jitter.

I'll make the coroutine own the flag. It sets m_coroutine_running to true on entry, before check_set_duration_fixed, and clears it after its loop ends. Then the guard works for any info object passed in. Setting the flag at the call site would be less reliable, because the caller can't tell when the coroutine finishes.

There is one edge case. If the coroutine is stopped from outside, or its object is disabled, the clear step never runs and the flag stays set. That could block future animations. I need to check whether anything stops these coroutines.

I'll also fix the comment next to the guard. A test should confirm that a second amount update during an animation starts no new coroutine, and that an update after the animation finishes starts one again.